When sending a replication read response body fails, for example because the client disconnected mid-write, the exception escapes to the caller and can break the request pipeline. The failure should instead be logged as a warning, so replication keeps running quietly when a peer drops.

The method that writes the response body takes the ConsensusReplicationResult and the ReplicationReadResult. It serializes the result header through ReplicationFrameSerializer.SerializeResult, then the read result through SerializeToStream, both into a MemoryStream. It then rewinds that buffer, copies it to response.Body and flushes. Nothing in it catches exceptions. A serializer fault, or more likely a broken connection during CopyToAsync or FlushAsync, propagates up from what is essentially the last step of handling the request.

I plan to wrap the whole body, including the read of response.Body, in a try/catch on Exception. The catch reports through the existing Warning helper with a new code, W5205-23, and the message "@SendResponseBody failed", passing the exception along. I'm doing it here rather than at each call site because this is the single place the bytes go out. Swallowing means callers can no longer tell that the send failed. I should check whether any caller depends on the throw, for example to mark a peer as failed. A test should make the body stream throw on write and assert that the method completes and the warning is logged.